The monster creation and elite-skill icon code no longer builds cleanly. When a monster is spawned as a boss, flying or walking monster, the level passes through an int cast into a constructor argument that does not take an int. The elite skill icon lookup in `MainMonster` has the same mismatch. Similar spots in skill painting and boss frame drawing have it too. I want these calls to compile again, with monster levels and icon ids reaching their targets unchanged, so spawning and icon display keep working.

Right now, the factory in `MainMonster` builds a `MonsterBoss` when `typeBoss == 2`. It builds a `MonsterFly` when `CatalogyMonster.isMon_Fly` says so, and a `MonsterWalk` otherwise. Each one gets `(int)curLv` as the level argument. The elite branch calls `Skill_Info.getImage(4, (int)idIconSkill)`. The cast to int is the problem. These parameters are probably narrower than int. C# will not narrow an int implicitly, so each call fails to compile. `MainSkill.paint` has the same fault with `idIcon`. In `MonsterBoss`, so do `getImgInfo` with `frame.idImg[i]` (which wants sbyte) and `getImageAll` with `id_paint`.

The fix that touches the least is to make each cast match the parameter type the callee declares. For the level and the icon lookup that is short. I could widen the constructor and `getImage` signatures to int instead. But those signatures are shared, so the change would spread into other callers and into how the fields are stored. The values are a monster level and an icon id, which probably fit easily in the narrow type. Only the call sites need to agree with the declarations.

One edge case is narrowing. If `curLv` or `idIconSkill` ever held a value outside short's range, the explicit cast would wrap silently rather than fail. I still need to check what type these fields really are and where they are read from the network. Other callers of these constructors and of `getImage`, `paintIcon` and `getImgInfo` probably need the same treatment, so I'll sweep for them. A test should confirm that the project compiles and that a spawned boss, flyer and walker each report the level passed in. It should also check that an elite monster loads the icon for its `idIconSkill`.